Entities that inherit from the shared base entity currently get a plain GUID primary key column, with no database default. If application code inserts a row without assigning an Id, the row gets Guid.Empty. A second such insert then fails on the primary key. The task is to have the database generate the Id for these tables (compressors, customers, contacts, locations, projects, sites, shifts, simulator and audit outputs, user profiles, tokens and the rest), so that callers no longer have to supply one. The schema built from migrations has to match the model so the two do not drift apart.

The initial migration creates each table with an Id column declared as c.Guid(nullable: false) and nothing else. On SQL Server that gives a uniqueidentifier primary key with no default. Entity Framework therefore expects the application to provide the value. BaseEntity marks Id only with [Key], so EF treats it as client-supplied. Any code path that builds an entity and saves it without setting Id writes Guid.Empty. That works once per table and then collides.

Setting Id by hand in every constructor or repository method is the approach I want to avoid. It is easy to forget, and it spreads across many places. The cleaner fix is to declare once, on BaseEntity, that the key is generated by the store. I add [DatabaseGenerated(DatabaseGeneratedOption.Identity)] to Id, which needs the System.ComponentModel.DataAnnotations.Schema using. For a Guid key, EF6 maps identity to a column default of newsequentialid() rather than a numeric IDENTITY. It also stops sending the Id on insert and reads it back afterward. Sequential GUIDs also cause less index fragmentation than random ones, which helps.

The model change alone is not enough, because the migration files define the schema that gets deployed. Every CreateTable for an entity deriving from BaseEntity has to say identity: true on its Id column. Otherwise the model snapshot and the generated DDL disagree, and the next Add-Migration would try to alter every table. I am editing the existing migration that creates these tables rather than adding a new AlterColumn migration. That is probably acceptable only if this migration has not reached any database that must be kept. Altering a primary key column's default in place on SQL Server is awkward, because of the constraints and foreign keys involved. It needs a look whether any environment has already applied this migration. If one has, the edited migration will not be rerun there, and a separate migration or a rebuild of that database is needed. The stored model hash in the migration resource probably also has to be regenerated so EF does not report pending model changes.

I need to go through every table in this migration and decide whether its entity inherits BaseEntity. The ones I mark are Compressor, Customer, Contact, Location, Utility, Project, ShiftSet, Shift, Site, ProjectContact, SimulatorCagiCompressor, the basic and control comparison output tables, SimulatorSystem, UserProfile, the audit output summaries and UserToken. Tables keyed on something else must stay untouched. The Location table's RegionId is an int, which suggests a region table with a non-Guid key. Pure join tables and shared-primary-key one-to-one tables also should not get identity. A dependent whose key is also a foreign key to its principal cannot have its value generated independently. Any such entity that inherits BaseEntity needs its own override, and I should check for that before relying on the base attribute.

Edge cases: code that currently assigns Id = Guid.NewGuid() before saving will have that value ignored on insert, since EF no longer sends store-generated keys. Any logic that uses the client-side Id before SaveChanges has to change. That includes building related objects by raw Id, or returning the Id before the save. Seed data with fixed Guids will no longer have those values applied through normal inserts, so the seed code needs checking as well.

A test should create a fresh database from migrations and insert two entities of the same type without setting Id. It should then assert that both saves succeed, that each Id is non-empty, and that the two Ids differ. A second check should confirm that EF reports no pending model changes against the migrated schema, which catches any table I missed.